The special-ball tests carry requirement codes in their names and in the class summary: prefixes like J31a through J31g and J32b through J32ij, plus "(J31)" and "(J32)" in the doc comment. These codes mean nothing to anyone reading a test report. They are also inconsistent, since two different tests both start with J31g. Please rename the tests so each name is just the plain behaviour sentence, and drop the codes from the summary. Failures should read on their own. The test bodies and the behaviour they check must stay exactly as they are.

In the special-ball test class, every test method name starts with a requirement code and an underscore, and the readable behaviour sentence comes after it. Examples are J31a_TheBombClearsTheRingsAroundWhereItStops and J32ij_WoodAndSkullStandAgainstACommonBall. The class summary also tags the launched and fixed special balls with "(J31)" and "(J32)". The tests themselves are fine. They build a field from a row string, shoot a ball code such as "1003" or "1" from the launcher, and check counts or cells. Only the naming is the problem.

The codes add nothing the sentence doesn't already say. They are also unreliable. J31g appears twice, once for the double ball and once for the magic ball. J32ij is a combined code that doesn't fit the one-letter pattern. Someone reading a runner's output has to skip past an opaque prefix to find the part that explains the failure. The codes also tie the test names to an outside numbering scheme that a reader of the code can't see or check.

My plan is to strip the prefix and the underscore from each method and keep the sentence exactly as written. So J31c_TheBeamDestroysEveryBallOfTheColourItHits becomes TheBeamDestroysEveryBallOfTheColourItHits, and so on for all sixteen. I could keep the codes somewhere else, for example as a trait attribute or a comment. But the request is to stop exposing them, and a parallel place to store them would drift just like the duplicate J31g already has. Nothing in this class reads the codes at runtime, so removing them costs nothing here. The summary loses its parenthetical codes and keeps its wording otherwise.

I need to watch for collisions. Once the prefixes are gone, the two J31g methods become TheDoubleBallMatchesAnyColourForDoubleScore and TheMagicBallBreaksAWoodObstacle. Those are distinct, so the class still compiles and xUnit still discovers every test separately. The other names are already unique sentences. Method bodies, the Top and Field constants, and the Balls and Count helpers all stay untouched. The shot positions and ball codes stay too, like new Vector3(8, -5) and "1008". That way each assertion keeps meaning what it meant before.

Other files are changing alongside this, probably applying the same cleanup to other test classes. I should still search the project for anything that refers to these tests by their old names. That could be a runner filter, a CI job that selects tests by a J3 pattern, or documentation that maps codes to tests. Any such filter would silently match nothing after the rename, so I'll check for one rather than assume there isn't.

There is no new behaviour to test, since this is a rename. The existing tests themselves are the check. After the change, the same sixteen facts in this class should be discovered and pass with identical assertions, and the runner should list each one under its plain sentence. If the count drops, or a name shows up twice, a rename went wrong. I'll compare the discovered list against the old set before and after to confirm it.